Under Mono, the Autobase ID form opens far too small to use. In the dealership wizard's extension step, pressing Edit on the Autobase row and then Update… in that dialog brings up the form shrunk to about 6×39 pixels instead of its designed size, so its fields and buttons can't be reached. The form should open at its designed size, as it already does on Windows. A regression test should cover this by driving that same path through the wizard and checking the size of the form that opens.

The Autobase ID form's designer sets AutoSize = true, AutoSizeMode = GrowAndShrink and a ClientSize of 407×121, and its children are laid out by docking. With GrowAndShrink, the form's size comes entirely from its preferred size. Under Mono, docked children seem to add nothing to that preferred size, so the form shrinks to little more than its borders, which is the 6×39 pixels we get. On Windows the same settings happen to keep the designed size, which is probably why this went unnoticed.

The fix I want is the smallest one: drop AutoSize = true in the designer and let ClientSize 407×121 decide. Nothing on this form depends on growing with its content; the docked layout already fills whatever size the form has. I could set a MinimumSize or add a Mono-specific branch, but either one leaves in place a setting that is wrong for this form and adds a second size to keep in step with ClientSize. AutoSizeMode can stay, since it has no effect once AutoSize is off.

For the regression test, the existing EachExtensionRowsEditOpensItsCaptionsDialog test already builds the extension step. It creates a WizardContextDealership, hosts the step, calls WizardOpened, and pulls dealershipExtension1 out by reflection. I'll move that setup into a helper that hands the DealershipExtension to a callback. I'll also move the "label on the same row as this button" caption lookup into its own helper, because the new test needs it to find the Autobase row. The reflection read and a walk over every nested control probably belong with the other shared helpers in TestState, which I'd bring in with a static using. I still need to check that both helpers exist there, or add them.

The new test has to get through two nested modal loops. Edit opens the Autobase dialog modally, and its Update… button, named btnCreate, opens the ID form modally on top of it. A repeating WinForms timer keeps ticking inside nested modal loops, so one timer can handle both steps. Each tick looks at the last modal form that is open. If it is the ID form, the tick records its Size and closes it. If it is some other dialog and we haven't pressed Update… yet, the tick sets a flag and presses the button through BeginInvoke, so the tick handler returns before the next modal loop starts. Once a size has been recorded, the tick closes whatever dialog is still open so that Edit's PerformClick returns. The flag keeps Update… from being pressed twice, and the null-conditional close covers ticks where no modal form is up.

The assertion should check that the width is at least 407 and the height is at least 121, rather than an exact size. Size includes the borders and title bar, and those differ by platform, so the outer size always comes out at least as large as the client area. If the ID form never opens, the size stays empty and no tick closes the dialog that is still open, so the test hangs instead of failing with that value in its message.

This needs System.Drawing for Size and the View.Contact namespace for the form's type. The behaviour of the existing caption test should stay the same: it still expects nine enabled Edit buttons and matches each dialog's type name against its row caption, only now through the shared helpers.